When a pull-to-refresh of the payouts list fails or returns nothing, the old list stays on screen, but its paging state is already reset to page 1. The next load-more then fetches page 2 and appends it to a list that may be many pages deep, so entries duplicate or go missing. After a failed refresh, load-more should carry on from where the visible list left off.

Today LoadPayouts sets IsRefreshing, then sets _currentPageIndex to 1 and _hasMoreItems to true before it awaits GetPayoutsAsync(1). On success it replaces Payouts with a new collection. On failure or a null result it deliberately keeps the existing Payouts. The paging fields stay reset anyway, so they no longer match the list that is still on screen. A later load-more would request page 2 from the wrong position, and _hasMoreItems could turn true again after the end was reached.

I could move the reset so it happens only on success. The comment says paging restarts from page 1 before the fetch, though, and I'd rather keep that order. So I capture both fields first and restore them in an else branch when the call fails or returns null. The clicks and transactions view models need the same fix. In the orders and the other list model, passing 1 to LoadAndAddToCollection works instead. A test should fail a refresh after loading several pages and check that the next load-more asks for the next page, not page 2. It should also check that _hasMoreItems stays false if the end had already been reached.